In the label filter combobox, the selection arrays are sized by the number of users rather than the number of labels. When a model has more labels than users, checking a label can index past the array and break the filter. The selection should cover every label.

Today the constructor takes numberOfUsers from oModel.getUserCount() and uses it to allocate both originalSelectedLabels and currentSelectedLabels. Later, when an item is toggled, the handler converts the item to a label index via IssueLists.LabeledEntry and indexes currentSelectedLabels with it. That index ranges over labels, not users, so the two counts only agree by accident. With more labels than users, the lookup falls outside the array. With fewer labels than users, the array simply has unused slots. The fix is to size both arrays with oModel.LabelCount, and to correct the comments that say "user" so they match.

numberOfUsers stays computed, and it still needs a look whether anything else in the constructor uses it, because it may have been copied over from a user-filter version of this control. Index 0, the select/deselect entry, still has no slot in the arrays, so that path stays as it is. A test should build a model with more labels than users and toggle the highest label index without error. It should also check that both arrays have length LabelCount.